The report preview form has several problems. Toggling "direct print" saves the setting but leaves the printer selection area and the confirm button unchanged, so the button still reads as preview when it will print, or the reverse. If loading the report data throws, the form stays disabled and unusable. Date conditions can produce a wrong date literal on a machine with a non-Gregorian or Persian culture. A value like "1500,25" on a comma-decimal machine turns into 150025. Each of these should behave correctly whatever the machine's culture settings are.

Today checkEdit_DirectPrint_CheckedChanged only writes the choice through m_MyPcDefaultDA.UpdateBool. Nothing else on the form follows the checkbox. I want panelControl_SelectPrinter shown only when direct print is on, and simpleButton_Taeed to read "چاپ  F3" (print) or "پیش نمایش  F3" (preview) to match. The form's initial load probably needs the same two lines so the state is right before the user first touches the box. That still needs a look.

The async run sets Enabled = false and relies on every exit path setting it back. The existing catch only covers the later stage, where it shows the message and calls Close(). An exception from the Task.Run that calls GetData, such as a failed query or a bad grid value, escapes the handler, so the form stays disabled. I am wrapping the whole body in an outer try/catch that shows the message owned by this, so control reaches Enabled = true. I am not closing the form there, because a bad filter is something the user can fix and run again. The inner catch keeps its Close().

The date condition formats ShamsiToMiladi's result with ToString("yyyy/MM/dd") under the current culture. In that format string '/' is the culture's date separator, and the culture's calendar can change the year, month and day. On a Persian-culture machine that can produce something other than the intended Miladi yyyy/MM/dd literal. Passing CultureInfo.InvariantCulture pins both the calendar and the separator.

For numbers, the comment already describes the wanted behaviour, but the code breaks it. The first TryParse uses NumberStyles.Number with the invariant culture, and that allows thousands separators. So "1500,25" succeeds on the first try as 150025, and the current-culture fallback never runs. Removing AllowThousands from the invariant attempt only lets "1500,25" through on the second try. The cost is that "1,500.25" now fails the invariant parse and depends on the current culture, so it probably misparses on a comma-decimal machine. I accept that, since grouped input is unlikely here. Tests should cover "1500.25" and "1500,25" under a comma-decimal culture (both giving "1500.25"), "abc" becoming N'abc', a date under a Persian current culture, and a throwing GetData leaving the form enabled.